The lifetime total distance does not carry across launches. The value loaded from earlier sessions is probably ignored when a run ends, so after a crash the saved total looks like only that run's distance. The total should be the loaded value plus the new run's distance. That sum should be in the in-game globals and also in what is saved when the app is sent to the background. Separately, the lane-steering test should confirm that a sideways swipe does not move the rider out of its lane.

The `totalDistance` property returns its private `m_totalDistance` field, and its setter writes that field. The loaded value, though, sits in the global table under "total_distance". Nothing shown makes the field pick that up. So when game over adds the run's distance to `totalDistance`, it probably adds to a stale field (likely zero) and not to the loaded total. That would explain the existing helmet test: it expects the total to equal the run's distance exactly, which holds only because the test starts from nothing.

I'll make the getter read `GameGlobalTable.GetFloat("total_distance", true).Value`, so reads follow whatever was loaded. I'll leave the setter as it is for now. Another option is to copy the global into `m_totalDistance` at load time. That keeps two sources of truth, which can drift again if anything writes the global directly, as the test itself does. Whether the field is still needed, and whether the setter writes through to the global, still needs a look. If it does not, reads and writes would disagree.

For the test, I seed "total_distance" with 100 right after `Ride.Start`, before the run, to stand in for the earlier launches' total. I then expect 100 plus the run's distance in the global at game over. After "pause", I expect the same sum in PlayerPrefs, because the total is added after the game-over save and only the next save keeps it. The best distance should still equal just the run's distance. In the lane test, I add "swipe left" and "swipe right" next to the ignored taps, then assert the lane is still 0. This pins down that sideways swipes and taps outside the buttons do not steer.